The SmartCheck translator fails whenever a unit has no unit group. Going to the service type, the missing group ends up as an empty string rather than null, or the call throws. Coming back, a null UnitGroup throws and is reported as a translator exception. Units without a group are legitimate, so null should round-trip cleanly in both directions. Malformed Guid strings should still be rejected.

On the business-to-service path, UnitGroupGuid is formatted with ToString(). If the property is already a nullable Guid, a null value turns into an empty string rather than null. If it is being made nullable now, the call needs adjusting anyway. On the service-to-business path, new Guid(value.UnitGroup) throws on null. The catch block turns that into a translator exception, which is what the current doc comment describes. The fix is to make both directions null-aware: use a null-conditional ToString one way, and a conditional that yields default(Guid?) when UnitGroup is null the other way. That way null maps to null in both directions. I could map null to Guid.Empty instead, but that would hide the absence behind a sentinel value. An empty or malformed string should still throw and be reported as before, so I won't switch to TryParse. CurrentUuid keeps its strict handling.

I need to update the doc comment to the new rule. I should also check that UnitGroupGuid on the business type is a nullable Guid and that consumers handle null. Tests should cover three cases: a null UnitGroup round-trips both ways, a valid Guid round-trips, and a malformed string still produces the translator exception.